The shooting star panel currently lives under the fade-out effect's object, so it only exists as part of one effect, and that effect's activation state governs whether the panel shows. The panel should stand apart from both fade effects, so either one can fade it, and it should be visible whenever its shooting stars are playing.

Right now a UIPanel called "Shooting Star Panel" is made as a child of starOut's game object, and SceneEffectShootingStar ("Shooting Stars") sits under that panel. Because the panel is nested inside the fade-out effect, its visibility depends on that effect's object, and the fade-in effect reaches it only indirectly. What I want is a panel that belongs to neither fade effect. Moving the panel's object under starIn instead would just move the coupling to the other side. So I put the shooting star object straight under ui, made the same way starIn and starOut are made with the false flag, and rename it "Shooting Star Panel". Then I add UIPanel to that same object. With the panel and the stars on one object, showing the stars shows the panel.

The local panel variable keeps its name, so later code that reads panel probably still works. I still need to check whether anything looks up "Shooting Stars" by name, and whether the fade effects take their panel reference from somewhere that assumes the old parenting. The children built afterwards (starBase, Area) are still made under shootingStar. A test should pin down that the panel's object is not a descendant of starIn or starOut, and that it becomes visible when the shooting star effect plays.